The stock-alert and retail-price-change features don't work. Opening the stock alert window, saving per-warehouse minimum stock levels, and creating, numbering or editing a retail price change bill all fail with "not implemented" errors. The main window's background checks for low stock and expiring goods also query tables and columns that don't match the current schema. Users need to see which products are below their minimum per warehouse and across all warehouses, along with the last vendor for each, so they can raise purchase orders from that list. Saving a price change bill must also update the product's retail price.

Right now most of the alert and price-change members of this data class throw NotImplementedException, some tagged "issue 9" and some "issue 3". The ones marked issue 9 are LoadMerchandiseWarehouseAlertDS, LoadMerchandiseWarehouseAlertInfo, SaveMerchandiseWarehouseAlertSet, the four 调价单 methods and MerchandiseListUpdatePrice. Those are mine. The alert window and the price-change form also call several issue 3 members: the incremental list load, MerchandiseListDecode, GetMerchandiseListDSByCategory, GetMerchandiseShowName, RebuildMerchandiseName and CategoryListLoad. I'll give each of those a minimal implementation and note in a comment that issue 3 still owns it. The incremental load becomes a full reload. Decode matches on name, code or barcode. The category filter does a prefix LIKE and treats "%" as all.

The two existing checks point at the wrong schema. The warehouse check reads 商品库存预警, 商品库存, 是否正在经营 and 最低库存数量. The deadline check reads 商品保质期 and 保质期预警天数. The schema the rest of the code writes to uses different names: 商品仓库预警 (商品内码, 仓库, 预警数量), the stock ledger 库存明细账 with 数量 summed per warehouse, 商品信息.是否有效, and 进货单明细.到期日期. I'll write one SQL constant for the per-warehouse alert rule and use it in two places: the count in CheckIsHaveMerchandiseWarehouseAlert, and a union with an "全部仓库" aggregate in LoadMerchandiseWarehouseAlertInfo. That way the main-window flag and the alert grid can't disagree. The aggregate groups by product, compares the sum of the minimums against total stock, and keeps only rows where the minimum is higher. The vendor shown is the one on the most recent 进货 bill for that product, or empty if there is none.

The deadline rule gets simpler. A product counts if it is enabled, has 是否预警过期 = 是, has positive ledger stock, and has any purchase line whose non-empty 到期日期 is on or before today. Dates are stored as text, so I compare against today's date with " 23:59:59" appended. That keeps same-day timestamps inside the window.

Shapes matter to the forms. The alert info table needs 选择 typed as int 0/1, because order generation filters on it and the column-header toggle flips it as an int. It also needs a 待补数量 column computed as minimum minus stock. The warehouse-alert DS renames columns to 仓库简称 and 最低库存数量, and 建议库存数量 is 0. Saving the settings assumes the form's table layout: the warehouse columns run from index 2 up to, but not including, the final 是否修改 column. Each cell is written with insert or replace inside one transaction, so a partial failure leaves nothing written.

For price-change bills, the new ID is "TJ" plus yyyyMMdd plus a four-digit daily sequence, 14 characters in all. I take the max existing ID of that length and prefix and parse from character 10 onward. The duplicate check trims the input and compares with collate nocase. Inserting or updating a bill also sets 商品信息.零售价 in the same begin/commit batch. The in-memory MerchandiseListUpdatePrice then patches the cached row so an open list shows the new price. I'll also add LoadModifyPriceBillList, which left-joins product names so the list form has something to bind to.

Tests should cover these cases. A product whose ledger quantity is below its warehouse minimum appears on that warehouse's tab and on "全部仓库", with the last vendor filled in. Raising stock above the minimum clears it. The main-window alert flag follows the same rule. Saved minimums round-trip. Bill IDs increment within a day. Saving or editing a bill changes the product's retail price in the database.